The test project builds interface fakes through a helper called `Stand.Of<T>`. The name is unclear: nothing in "Stand" tells a reader that it produces a fake implementation of an interface from a single callback keyed by member name. I want the helper to carry a name that says what it does, and every test that uses it to follow. The fakes themselves must behave exactly as they do now.

The tests build their doubles with `Stand.Of<T>((name, args) => ...)`. The callback gets the member name and its arguments and returns a value. Property getters come through as names like `get_Count`, `get_Item` or `get_ActiveFormDefine`, and null is the default answer. In this file, `Views()` nests a fake `IRunTimeViewController` inside a fake `IViewDefinitionsManager` that answers `GetRuntimeViewController`. The setup also swaps in an `IDataDefinitionsManager` fake that returns null for everything. The only problem is the helper's name, which tells the reader nothing, so the fix is a pure rename to `FakeInterface.Of`. The generic signature and dispatch semantics stay untouched.

I could leave `Stand` as a forwarding alias so callers move over gradually. I'd rather not, because two names for one helper is the confusion I'm trying to remove, and all callers live in this test project. That means every call site has to move together. That covers this file, the attachment upload/download tests (including fakes passed to `Swap`), the definitions tests, the form-selector tests and the print toolbar tests. Other files probably need the same treatment, so I'll search for any remaining `Stand.` references. Nothing about behaviour changes, so no new test is needed. The existing suites should compile and pass unchanged, which shows the renamed helper dispatches getters, nested fakes and null defaults the same way.